When a Nikon Picture Control block fails to parse, the reported error is wrong. A real read error gets replaced by a generic "Length mismatch" message. The fields are also read in the wrong order. Parsing should read the fields in file order and report the error that actually occurred, so broken files can be diagnosed.

In the PictureControlStruct_0100 reader, the field in _PictureControlAdjust is read before the one in _U. That does not match the layout, so every value from that point on is misaligned. I am swapping the two reads so that _U comes first. There is a second problem after the do/while(false) block. Whenever Valid is false, LastError is overwritten with "Length mismatch". That happens even when a break came from a failed tiffStm.Read, so the real cause is thrown away. PictureControlStruct_0200 has the same ending. I'll guard both with LastError == null, so that the length message only appears when every read succeeded but the position doesn't equal the stream length.

This fits the wider effort to carry child read errors upward instead of hiding them. Other readers are being changed the same way, for example the directory entries and maker note header. Tests should check two things. First, a truncated struct should report the stream's read error, not the mismatch text. Second, a struct with trailing bytes should still report the mismatch. A correctly ordered 0100 sample should also decode _U and _PictureControlAdjust to the expected values.